When the rounded gradient control repaints only part of itself, for example after another window passes over it, the uncovered strip shows a squeezed copy of the whole gradient. It does not blend into the rest of the control. Any repaint, partial or full, should give the same gradient.

Right now the paint code builds the rounded-rectangle path from x, y, radius and the given size. It then makes the LinearGradientBrush from g.ClipBounds, running vertically from _linearGradientStartingColor to _linearGradientEndColor. ClipBounds is only the invalid region during a partial paint. So the whole start-to-end gradient gets stretched over that small strip, and the colors there stop matching the pixels around it. The existing comment even notes that this happens. The fix is to size the gradient from the same geometry as the path: a RectangleF built from x, y, width and height. That way every pixel's color depends only on its place in the shape and not on what was invalidated.

One edge case is a zero height or width. A LinearGradientBrush throws on an empty rectangle, and the old code had the same risk with an empty clip, so the values that reach this point probably still need a check. A test should Invalidate a sub-rectangle and compare those pixels against a full repaint.